The find-results view has two display bugs. When its grouping is set in code, the grouping combo can name a different grouping than the rows use. CollapseAll also leaves open the group that holds the focused usage. The combo should always match the rows, and CollapseAll should close every group, including that one.

The `Grouping` setter saves the setting through `SaveGroupingSetting`, even when no results are loaded yet, but never tells `myPanel`. So a caller such as the test's `Show` can regroup the rows while the combo keeps showing the old choice. I'll set `myPanel.Grouping = value` right after the save. That way the combo follows every assignment, not only the ones made through the combo.

The focus-restore code climbs only while the immediate parent is collapsed, and stops at the first expanded parent. After CollapseAll, an inner node can still report `Expanded` while an ancestor above it is collapsed. The loop then stops below that ancestor and focuses a node the user cannot see. Focusing it probably makes the tree reopen its ancestors, which would explain why the Plane group stays open. A loop over every ancestor that keeps the highest collapsed one fixes this, whatever the mix of expanded and collapsed levels. If no ancestor is collapsed, the node itself stays focused. Tests should check that CollapseAll shows Plane as collapsed and that the combo names the grouping the rows are in.